In the spectrum-averaging loop, the buffer variables have swapped names: the one called right_buffer holds results[left] and the one called left_buffer holds results[right]. The code is hard to follow and easy to break. I want clearer names with identical output.

Right now the inner loop takes results[left] into a variable named right_buffer and results[right] into one named left_buffer. It then writes the average into right_buffer[i]. So the averaged value really does land in results[left], which matches the comment saying neighbouring spectra are averaged into the left one in place. Only the names are wrong. Anyone reading it would think the result goes to the right spectrum. A later "fix" based on the names could then move the write to the wrong buffer. I will rename the two variables to leftBuffer and rightBuffer, matched to results[left] and results[right]. I will also use camelCase, which fits setCount and the rest of the file. The write target stays results[left].

The sum inside the average is symmetric, so swapping the operands does not change any value. Every write still goes to the same array index. The loop bounds, the size/2 range and the left++/right++ stepping stay as they are. I am keeping this a pure rename and leaving the repeated per-iteration casts alone. A test should run a small set of known spectra through this code. It should assert that results[left] holds the averages of its bins with results[right]'s. It should also assert that results[right] is left unmodified by that averaging step.